The KDBX 3.1 reading path derives its key in a roundabout way. It builds a fake KDBX 4 style parameter dictionary, with a UUID entry and seed and round entries copied out of the header fields, only so it can pass through the general KDF dispatcher and reach the AES key transformation. This is hard to follow and ties the older format to the newer format's dictionary layout for no real reason. I want both formats to share one plain AES-KDF routine, with byte-for-byte the same derived keys as today, so existing 3.1 and 4.x databases still open.

Right now `ReadKdbx31Payload` builds a `Dictionary<string, byte[]>` with `$UUID` set to `AesKdf.ToByteArray(bigEndian: true)`, `S` set to `fields[5]` and `R` set to `fields[6]`. It then calls `TransformKey`. That method parses the UUID back into a Guid, compares it against `AesKdf`, and runs the inline AES-ECB loop: the encryptor is keyed with the seed, there is no padding, the key is transformed in place for the number of rounds read as a little-endian UInt64, and the result goes through SHA-256. So the 3.1 path serialises a GUID only so that it can be deserialised again. The AES logic lives inside the dispatcher branch, where it cannot be reused directly.

I'll move the AES loop into a small private static helper that takes the composite key, the seed bytes and the 8-byte rounds value. `ReadKdbx31Payload` will call it directly with `fields[5]` and `fields[6]`. The AES branch of `TransformKey` will call it with `kdf["S"]` and `kdf["R"]`. I considered keeping the dictionary and just tidying it up, but it still exists only to get past the UUID check. A direct call is clearer, and the Argon2 branch and the unknown-KDF rejection in `TransformKey` stay as they are.

The behaviour has to stay identical. The seed still goes to `CreateEncryptor` with a null IV, and the composite key is still copied before the in-place transforms. Rounds still come from `ReadUInt64LittleEndian`, which needs at least 8 bytes, just as before, so a short `fields[6]` fails the same way it does now. Tests should open a KDBX 3.1 file and a KDBX 4 file that uses AES-KDF with known credentials and confirm both decrypt. A check that the derived key for fixed seed, rounds and key inputs matches a known value would pin the helper directly.